Several dialogs, this parallel-line-segment one among them, each declare their own copy of the SDMSGeom chain-parallel entry point and of user32 SendMessage. Each also unpacks the SelectedElement that arrives with the 1025 (selection) and 1026 (digitize) messages on its own. The copies have drifted: the strings go ByVal in some and ByRef in others, and the integer types differ. I want one shared set of native declarations and one shared way to read that message payload, so every dialog behaves the same.

Today this class declares ChainParallel privately against "_chainparallel@36" and declares a public ANSI SendMessage whose only job is to tell the calling form that the dialog has closed. In WndProc, both the 1025 and the 1026 branches get their data with m.GetLParam(GetType(SelectedElement)). Other dialogs repeat the same pattern with small differences. ChParallelChain uses Int32 parameters. frmStaOffReport passes its strings ByRef. PtTangTwoArcs uses a DllImport attribute instead of Declare. Because of this, a fix to one marshalling signature does not reach the others.

I plan to delete both per-class declarations here and in the sibling forms. The two GetLParam calls become calls to SelectedElementOf(m), which is probably a shared helper, so the unmarshalling lives in one place. Before I remove the ChainParallel declaration, I still need to check how this class reaches it. Either nothing here calls it, or a shared declaration with the ByVal string, preset-buffer form already exists. The same goes for SendMessage. It was Public, so I have to confirm that the close notification resolves to a shared declaration, and that no outside code refers to ChLineSegmentParallelToChain.SendMessage. I am not adding a local wrapper in each form, because that would only bring the duplication back.

SelectedElementOf has to return exactly what GetLParam returned. That means the same Count and the same Name and coordinate arrays, and the same result whether lParam holds selected elements or digitized XY. The loops that format values to four decimal places and compare them stay as they are. A test should post a 1025 and a 1026 message with a known SelectedElement and check that the selected point or chain is picked up. It should also check that the digitize fields get Y as Northing and X as Easting, both to four decimals. Finally, closing the dialog should still notify the calling form.